Two of our test classes each carry their own private copies of the same two helpers. One checks whether some on-screen text reads exactly a given string. The other presses a debug-menu button by opening the menu with Space, clicking the button, and closing the menu again. The copies are identical, and every new test file that wants them would have to paste them again. I want these two abilities to be available from any test session in one place, so tests read more naturally and a fix to either helper only has to be made once. Test behaviour must not change.

Both test classes define a static `Shows(Session, string)` and a static `Debug(Session, string)`, and the bodies match exactly. `Shows` calls `session.Game.Show()` and returns true if any line ends with a tab followed by the text. `Debug` presses Space, asserts that `session.Game.Click(button)` returns null, and presses Space again. Each helper takes the session as its first argument and touches nothing except that session's `Game`. That tells me they belong on `Session` itself.

The cause is plain duplication. The helpers are written locally in each of the two classes. `Session` already has helpers of this sort: it has a method that finds a navigation tab, waits for it to become interactable, and clicks it through `Game.Click`. Moving the two helpers onto `Session` as public instance methods fits that existing pattern. Tests then read `session.Shows("...")` and `session.Debug("...")`.

I could instead have put the helpers in a shared static utility class, or in a base class the test classes inherit from. A static class would keep the awkward session-first signature. A base class would tie the test classes into a hierarchy only to share two small functions. `Session` is already the object every test holds, so it is the natural home.

Moving them means `Session` needs `System.Linq` for the `Any` call. It also needs `KeyCode` and xUnit's `Assert`. It already has `using UnityEngine;`, which covers `KeyCode`. It probably already references xunit for `Assert`, but I should check that the file compiles with it.

One naming detail needs a look. The instance method `Debug` on `Session` could be confused with `UnityEngine.Debug`. Inside `Session` any unqualified `Debug.Log` calls would now bind to the method group, so I need to check the file for those and qualify them if any exist.

In the test classes, I delete the two static helpers and rewrite every call site. That includes the failed-save retry test, the save-number test, the ban message check, the level-jump tests, the Facebook reminder sequence, the version popup, and the reset-game-state test. In the other class it covers the settings toggles, the crit tip, the comic scene, and the localization checks.

One place in the second class opens the debug menu by hand. It presses Space and then clicks "Give Unique Cat" without asserting null and without closing the menu. It then checks for "No unique cat". That sequence deliberately differs from `Debug`, so I leave it as it is. After the edit, the test files may no longer need their own `System.Linq` or `UnityEngine` usings. I'll leave those unless the compiler flags them.

No new test is needed, because the behaviour is meant to be identical. The existing tests themselves are the check. They should pass exactly as before. `Shows` must still match only on a tab-plus-text line ending, so that "Crits!" and "Version 2.15.0" are found exactly as they were. `Debug` must still fail the test when a click returns a non-null error, because the save, reset, and jump tests depend on those buttons actually being pressed.